The designer's default sizing for newly placed controls still speaks the old control vocabulary: buttons, edit boxes, headers, paragraphs, tabs, lists, swipes, toggles, navigation, pull-refresh, movie, map and image. The palette now produces a different set: grids, text, check, radio, combo, slider, five calendar views, web view and draw view. Dropped controls should get sensible starting sizes for the types the palette actually hands over, such as calendars as large panels and combos and sliders as short strips. Otherwise they land at the wrong size or the designer no longer builds.

The view model sizes a freshly dropped control with a switch on `CONTROL_TYPE` that fills `ww` and `wh`. Today its cases name members like `NORMAL_BUTTON`, `EDITBOX`, `HEADER`, `PARAGRAPH`, `TAB`, `LIST`, `SWIPE`, `TOGGLEBUTTON`, `NAVIGATION`, `PULLREFRESH`, `MOVIE`, `MAP` and `IMAGE`. The palette handler is moving to the enum nested in `CentralDesignView`. There the sentinel is `UNKNOWN` and the palette emits `GRID`, `TEXT`, `CHECK`, `RADIO`, `COMBO`, `CALENDAR_MONTH`, `CALENDAR_WEEK`, `CALENDAR_WEEK2`, `CALENDAR_DAY`, `CALENDAR_RESERVE`, `DRAWVIEW` and so on. The old names probably no longer exist on that enum, so this switch has to speak the same vocabulary.

I'd rather remap each old case onto the nearest new type than drop them all into a default. `BUTTON` and `TEXT` keep the 15×5 slot, and `LABEL` takes 20×5. `COMBO` and `SLIDER` take the old tab shape of 30×3. `GRID` and `SUBFORM` take the list-like 40×25. All five calendar variants join the 40×50 panel group. `DRAWVIEW` and `ICON` sit beside `WEBVIEW` at 40×50. The 45×50 toggle-button case goes away because nothing in the new set matches it. I leave the existing 30×5 case alone. `CHECK` and `RADIO` have no explicit case here, so I still need to check what the switch does for unlisted types.

Other places that switch on `CONTROL_TYPE` probably need the same rename. A test should drop each palette type and assert the resulting width and height. It should cover every calendar variant at 40×50, `COMBO` and `SLIDER` at 30×3, and `GRID` and `SUBFORM` at 40×25.